When a source account is picked on the top-up screen, the currency symbol is always "$" and decimal places are always taken for USD, whatever the account's real currency is. Accounts in other currencies show the wrong symbol and precision. Both should follow the selected account's currency.

Right now, when TransferFromItemSelected is set, the setter strips the '|' characters from OptionValue to get AccntNumberFrom. It then sets SourceAccountCurrency to a hard-coded "$" and calls AppUtility.decimalPlacesRequiredFn with the literal "USD". Because DecimalPlacesRequired is process-wide, a non-USD account gets the wrong precision on every amount formatted afterwards, not just on this screen. A local `curr` is already in scope, so I use it for both values. The symbol comes from CurrencySymbolMap, and I check ContainsKey first so an unmapped code gives an empty string instead of throwing.

An empty symbol makes CurrencySymbolToShow false, which hides the symbol rather than showing a misleading "$". I still need to check how decimalPlacesRequiredFn handles an unknown or empty code. Tests should cover three cases: a USD account, a mapped non-USD currency, and an unmapped code. For each one, check the symbol, CurrencySymbolToShow and the resulting DecimalPlacesRequired.